The address-editing test is out of step with the app. The address screen's confirm button is now identified as btnSave, not btnUpdate, so the test taps a control that no longer exists. It needs to follow the current screen so it actually checks the city validation and the saved address.

The test signs in and opens settings, then edit profile and the address row. It searches for "elm", picks the second location and taps btnUpdate to confirm. It expects the toast "Please enter the city." Then it fills edtCity and edtZipCode, taps btnUpdate again, and expects txt_address to show the full Shelbyville address. The confirm control on that screen is now btnSave. Tapping btnUpdate no longer reaches the save logic, so neither the toast nor the updated address can show up.

The fix is to swap btnUpdate for btnSave at both taps. Everything else stays as it is: the search flow, the waits and the expected strings. That way the test still pins two things, that saving without a city raises the city toast and that a complete save updates txt_address. Other tests that tap btnUpdate on this same screen probably need the same change, and I should search for them.